When the main window's settings are applied to the UI (for example after restoring defaults or loading the last saved settings), the scan size list gets reset. Changing it then can pop up the custom size window unprompted. The handler can also misbehave when nothing is selected. The custom size dialog should open only when the user actually picks the custom entry.

ScanSettingsUserControl_ScanSizeChanged takes the MainViewModel from DataContext. It then compares ScanSettingScanSizeComboBoxSelected with the last index of ScanSettingScanSizeComboBoxList, and if they match it opens CustomSizeSettingWindow. That handler also runs when the view model itself pushes parameters to the UI. At that time the list may be rebuilt, or the selection may briefly be -1. A programmatic reset that lands on the last item would open the dialog with no user action. A null list would make the Count lookup throw. I add an early return guard. It fires when vm.IsSetCurrentParameterToUI is true, when the list IsNull(), or when the selected index is below zero. I guard here rather than detaching and reattaching the event, because the view model already exposes the flag.

The matching change on the model side clamps ScanSizeIndex. Any index outside 0 through Count − 2 maps to 0, so a restored setting never lands on the custom entry, since custom sizes live only in memory. A test should check three things. Setting parameters to the UI with the last index does not open the window. A -1 selection is ignored. A user choosing the last item still opens it.